The bdsound audio device wrapper repeats the same low-level code in almost every method. Each native string or object is released by decrementing a retain count at a fixed byte offset and freeing it by hand, and each native result gets its own hand-written check that throws. The system class already has shared helpers for releasing objects and checking errors, and other wrappers are moving to them. This class should use them too, and should turn a failed device call into an audio device exception in one consistent way. Behaviour must stay the same.

Right now this wrapper releases native objects by hand in two places. The constructor releases the four native strings (playback id, record id, licence code, diagnostic folder) after albetecNativeBdsoundAudioDeviceCreate, and resume(String) releases the diagnostics string. Each release calls pb___RetainCountDecrement on the pointer plus 24 and then pb___ObjFree if the count reaches zero. finalizeNative does the same for source, sink, device and monitor, with an extra null check in front of each. Error handling comes in two forms. Calls without an error out-parameter (Source, Sink, Error, End) throw albetecException built from nativeErrorToManagedError(result). Calls that take a trailing long* error throw albetecAudioDeviceException built from nativeAudioDeviceErrorToManagedType(error).

The problem is duplication, not a wrong result. The offset 24 and the decrement-then-free sequence are written out about ten times in this class. The audio device check is copied into every suspend, resume, LEC, AEC and mic-control method. albetecSystemImp already has releaseObject and checkError, and the file reader and writer are switching to them, so this class is now the odd one out.

My plan is to replace the manual releases with albetecSystemImp.releaseObject and the generic checks with albetecSystemImp.checkError. For the audio device form I will add a small internal helper, checkAudioDeviceError(result, error), to the system class. It throws albetecAudioDeviceException when result is non-zero. I prefer that over keeping the inline if blocks, because the same pattern will probably show up in other device-style wrappers. Folding the native call straight into checkAudioDeviceError would also work: error is filled in through a pointer during the call, and C# evaluates arguments left to right, so it is already written by the time it is passed along. In the constructor and in resume(String) the order has to stay as it is: release the strings first, then check. That way the strings are still freed when creation or resume fails and throws.

The null case needs care. The old finalizeNative skipped the decrement when a pointer was null, and source, sink and monitor can be null when the caller never asked for them. For the new finalizeNative to behave the same, releaseObject must do nothing on null. I still need to check its body, because the lines I rely on only show the final ObjFree. I also need to confirm that releaseObject takes these different native pointer types (audio source, sink, device, monitor, PB string) without extra casts, and that checkError throws the same albetecException built from nativeErrorToManagedError that the inline code threw. The RetainCountIncrement calls that hand source and sink to the managed wrappers stay inline for now. Only the release side is being unified.

Other code is affected too. albetecSystemImp gets the new helper, and the file reader and writer already use releaseObject and checkError. The writer's constructor still throws an audio file exception inline, which is fine because it maps a different error type.

Tests should pin down four things. A failing bdsound call still throws albetecAudioDeviceException carrying the mapped engine error. A failing source, sink, error or end query still throws albetecException. Constructing a device with a bad licence or id releases its native strings before the exception leaves, so repeated failed constructions do not build up live objects. And disposing a device whose source, sink or monitor was never created completes without touching a null pointer.